When the mesh combine tool in the editor view merges several MeshFilters into the first one, the combined mesh keeps one submesh per source submesh, but the first object's renderer keeps its old material list. The merged result therefore shows wrong or missing materials. Each combined submesh should be drawn with the material that its source renderer used for that submesh, so the merge looks like the originals.

Right now the loop over CombineSkins adds one CombineInstance per submesh of each source mesh. It then calls CombineMeshes on a new mesh for CombineSkins[0] with mergeSubMeshes false, so the output has one submesh per instance. Only the mesh changes, though. The renderer on the first object still holds whatever sharedMaterials it had before, which usually covers just its own original submeshes. Every submesh beyond those has no matching material.

I'll collect a material list in the same order as the combine instances, one entry per submesh, taken from that source object's Renderer.sharedMaterials. Building it inside the existing loop keeps the indices aligned without any second pass. If a source has no Renderer, or has fewer materials than submeshes, I add null so later entries don't shift. After combining, I assign the list to the first renderer's sharedMaterials. I only do that when there are instances and the renderer exists, so an empty combine doesn't wipe its materials. A test should check that the material count equals the combined subMeshCount and that the order matches the source objects and their submeshes.